On a level with no saved record yet, the best-time labels still show text while the "no record" message is visible. The old comment even notes that HighscoreB7 keeps the text set earlier. Until a finish is saved, both labels should be blank and only the no-record message should show.

In Start, the else branch blanks only Highscore7. The existing comment says HighscoreB7 keeps whatever text was set earlier. Next comes the no-record block, which writes the 999999 placeholder to the "Highscore7" pref and activates NoHighscore. It leaves both labels as they are. So on a fresh level, stale or placeholder text in HighscoreB7 can sit beside the no-record message. I'd rather not blank HighscoreB7 in the else branch too, because that branch's condition is separate from "no record saved." The surest place is the no-record block itself, so I set Highscore7 and HighscoreB7 to a single space there and correct the comment to match. Meta24 and Meta25 have the same pattern with their 8 and 9 labels and probably need the same change. Other level scripts likely do as well and still need a look. A test should start a level with no saved record and check that both labels are blank while NoHighscore is active.